The test helper that finds a button's hit area scans a window of a hard-coded 1280×720. If the game's default resolution differs or changes, the test scans the wrong area. It can miss buttons or report them as outside the window. The scan should follow the game's configured default screen size.

Right now the helper walks every 4 pixels over y below 720 and x below 1280. It calls PointInButton at each point and unions the hits into a Rectangle. It then asserts the area is not empty, with the message that the button "is not in the window". Those two literals copy the default resolution by hand. If the real default changes, a button laid out near the bottom or right edge of a larger window would fall outside the scan. The assertion would then fail falsely, and the computed area would be clipped. I'll read the bounds from Graphics.GraphicsSettings.DefaultScreenResolutionX and DefaultScreenResolutionY instead. I use the global:: qualifier because a plain Graphics could resolve to a different namespace or type from inside EcoFish.Tests.

The strict less-than bounds and the 4-pixel step stay as they are. Other tests that hard-code 1280 or 720 probably need the same treatment, so I should search for them. A useful check is that a button at the bottom-right of the default window is still found and its area is reported correctly.